The workflow action enum has drifted into several spellings and duplicate names for the same request type. Examples are InOutrequest next to InOutRequest, LeaveAdd next to IncDec, and ForgotteninoutRequest next to ForgetInOut. The page-access check, the side menu and the request loaders no longer clearly refer to the same action. The menu even shows the in/out request item for the visitor action. A user can then see a menu entry and be sent to NotAccess, or the reverse. Every place should use one consistent name per workflow action.

The page-access switch maps each lower-cased request page name to an action. It calls GetWCTByAction with that action and redirects to ~/NotAccess.aspx when IsPermission is false. The members it passes use their own naming: InOutCorrectionRequest, OverTimeRequest, ShiftReplaceRequest, LeaveAdd, ForgotteninoutRequest, InOutrequest, OverTimeOutOfCardRequest and VisitorRequest. The menu control uses different names for what should be the same actions, such as Correct_InOut, OverTimeRequestOutOfCard, ReplaceShift, IncDec and ForgetInOut. It also ties VisitorRequest to Menu_InOutRequest and VisitorRequestInCard to Menu_VisitorRequest. Whether a user sees an item and whether the page lets them in therefore depend on different enum members. Nothing in the type system forces those members to carry the same value.

I am settling the enum on one short name per action: InOutCorrection, OverTime, ShiftReplace, LeaveAddition, ForgottenInOut, InOutRequest, OverTimeOutOfCard and Visitor. Every consumer moves to these names. This includes the page guard, the menu switches, the request-detail loader in Employee/UC, and the RequestInsert call in the visitor control. I could instead keep the old members as aliases. That would leave the same ambiguity in place, and the mismatched visitor/in-out mapping is exactly what aliases allowed. Removing the old names makes the compiler flag any consumer I miss, so I rename at every use site.

The cases I don't touch here, like Correct_InOutType, DailyDuty and TimeDuty, keep their current names. The hidden part of the switch around the "break" inside braces stays as it is. I still need to check the menu's second switch, which reads the ActionId column, and any other file that refers to ActionEnum. The numeric values also need a look. Rows from the database are cast to ActionEnum by WF_ActionID and ActionId, so the renamed members must keep the ids those columns already hold.

A test should confirm that for each request page, the action used by the permission check is the same one that makes the matching menu item visible. The visitor page and the in/out request page in particular must resolve to Visitor and InOutRequest respectively. A user permitted for one and not the other should see only that menu item and reach only that page.